Several methods on the sheet's cell-value store and its table store have short names that say nothing about what they do, such as vk, akj, aki, akh and adg. Code that loads named styles, applies cell strings, or removes tables calls them, and readers have to open each one to learn what it does. The methods should have names that describe their behaviour, and every caller in the workbook code should use those names. Behaviour and arguments stay exactly the same.

In this file, the named-style code calls sheet.CellValues.vk with each sheet's RunList<string> of visual names and false. It calls akj with a location and the style's display name, or "Normal" when GetStyleByName returns null. It calls aki with a location and namedStyle.styleResult. For the cleared-field pass it calls sheet.Tables.adg to get a RangeMap3<CellFormat3> over the locations, then calls akh for each format/interval pair. None of these names tell the reader what is being applied. I am renaming them by what they do: vk becomes SetNames, akj becomes SetCellText, aki becomes SetCellFormat, akh becomes SetCellStyle, and adg becomes GetBuffer. I am renaming in place rather than adding descriptive wrappers. Wrappers would leave two names for one operation, and the cryptic ones would keep spreading.

Since this is a rename, every call site has to move together, or the build breaks. Besides this file, vk is called from the pending name-strings loop, where nameStrings is iterated with a null-conditional on context. It is also called from ApplyCellStrings, which passes true instead of false. akh is called from the table-removal path that rewrites recalculated ranges. Other unclear members get the same treatment in the worksheet class: Tables.auj becomes FindTables, PaneState.d becomes Corner, and Selection2.ac() becomes the Bounds property. Two small fixes go in alongside. GetUsedRange now gets an explicit null second argument. The Worksheets.IndexOf calls go through a cast to WorksheetCollection, probably to pick the intended overload. I still need to search the project for any remaining callers of the old names, including reflection or string-based lookups, which the compiler would not catch.

The argument order and the boolean flags stay exactly as they are, so behaviour should not change. The existing tests around loading named styles, applying cell strings and removing tables should pass unchanged. A round-trip of a workbook that has custom named styles is the most useful check.